The multirate diagram compiler utilities still call the old API for building an allocated default value for array data types. That API has been renamed, and the reinterpret-number node's terminals have also been renamed, so the code no longer builds against the updated framework. Bring these call sites in line so compilation and generated default constants keep working as before.

Right now, when this utilities code needs a default constant for a data type, it checks `dataType.IsArray()`. Arrays get `CreateAllocatedDefaultArrayValue()` and everything else gets `CreateDefaultValue()`. This happens both when an accessor is replaced with a constant on its parent diagram and in `CreateDefaultConstantForTypeOnTerminal`. The framework method has been renamed to `CreateDefaultValueAllocatingArrays`, so the old calls probably stop compiling. The fix is a one-for-one rename in both places. I keep the `IsArray()` branch and the non-array `CreateDefaultValue()` path as they are, so each type still takes the same path it takes today. I won't fold both branches into the new method, even though its name suggests it could handle non-array types too. That would change what non-array types produce, and this is only meant to be a rename.

The same rename needs to happen in the compiler core. That covers the feedback-node initialization for fixed-size arrays and the buffer constant for the actor template. In the compiler core, `ReinterpretNumber`'s `DataIn`/`DataOut` terminals also become `ValueIn`/`ValueOut`. Existing tests that compare generated default constants for array and scalar types should keep passing unchanged, which shows behaviour is preserved.